The FDT1-from-2 interop has no way through the FDT 2 runtime's factory interface to get the FDT 2 frame's proxy for a DTM held in a container. An FDT 1.2 DTM therefore cannot reach the FDT 2 DTMs it has to talk to through the core's factory abstraction. Make that proxy obtainable, for a given container and the owner DTM's system tag.

Today the FDT 2 runtime's factory interface, as the core sees it, creates type info providers and similar objects, but it offers nothing that produces an Fdt.Frame.IDtmProxy. The FDT1-from-2 interop needs such a proxy for a DTM of a container, picked out by its system tag. The internal factory already seems to have the logic in InternalFactoryFdt2.CreateDtmProxy, but it takes an IDtmContainerFdt2. So I am adding CreateDtmProxy(IDtmContainer, Guid ownerSystemTag) to the public interface. That lets the interop depend on the abstraction rather than on FDT 2 internals.

The implementing factory forwards the call and casts the container to IDtmContainerFdt2. A container of another kind will throw at the cast. That matches the existing pattern, where the runtime frame is assumed to also implement IBaseAspects. Any other implementers of the interface, such as mocks or fakes, probably need the new member too. A test should check that a proxy comes back for a valid container and system tag.